Several internal method names in the remote agent installer are misspelled: InstallAgentUsngSSH, PathGetInstallationPath, SetupAngGetLog, GetProductIdenifiedNumberUsingRemCom and GetIdentifyingNumberAndVestionFromCommandResult. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

The installer's SSH path is exposed as InstallAgentUsngSSH, which the per-machine loop calls when Shared.Platform is "linux" or "mac". It relies on a private helper, PathGetInstallationPath, that builds a destination starting from "/home/" plus the user. The names have a dropped letter and a stray "Path" prefix. The same class of typo shows up in the logger setup, SetupAngGetLog, and in the RemCom product-lookup helpers, Idenified and Vestion. Nothing about the behaviour is wrong. The names just read badly and don't turn up when someone searches for the correct spelling.

These methods are all internal or private. That makes a plain rename across the project enough; no old-name shim is needed. For each rename I have to update the definition and every call site in the same pass: the platform dispatch loop, the SFTP upload block, the lazy logger property, the agent-type check loop, and the RemCom product-lookup helper. Otherwise the build breaks. I'll probably grep for each old spelling afterwards to confirm nothing still uses it. There is no logic change, so a successful build is the real check, plus the existing install flows behaving as before.